The CBM20A unified control does not build against the shared CbmNet and CommonData libraries it sits on. It names enum members, an error-code type and a call form that those libraries do not provide. Pump modes, pressure units, system-check and auto-purge states, and the OK result of CBM commands are all affected. The host driver creates the control by class name from its assembly, so a control that fails to build cannot be loaded at all. The control should build and load again. The codes it sends to the controller and its start-up defaults must stay meaningful.

The engine class refers to values the referenced libraries probably no longer expose under these names. Examples are `ECbmError.cbm_err_OK`, `PumpMode.Standard` and `PumpMode.DgU20A5`, `EnumPressureUnitType.Bar`, `EnumAutoPurgeStatus.Unknown`, `EnumAutoPurgeRunState.Ready`, and `EnumSystemCheckMode.Normal`. It also calls `_cbmCommand.Monit("SETLNK$", ref retStr)`, but the string overload seems to take an `out` parameter. Each of these is a compile error, not a behaviour bug. The fix is to express the same intent with the names the libraries actually define.

For command results I use `NetCommErrorCode.OK` everywhere the code now checks for `cbm_err_OK`. That covers `SetPumpOn`, `SetOvenOn`, the activate path, `LoadLPIF`, `SaveLPIF` and `GetPdaAddress`. The control flow around those checks stays as it is. `LoadLPIF` still closes the file before testing the read result. `SaveLPIF` still returns OK when no lpif is loaded. `GetPdaAddress` still reads the address only when SETLNK reports 1. The sibling files compare against `NetCommErrorCode.OK` in `LCStop` and the APG execution as well, so using that type here keeps one convention. The alternative, a local alias or a compatibility enum, would keep two vocabularies alive for the same thing, and I want neither.

The switch statements matter most because they produce wire codes. The slvMod switch must still map the five pump modes to 0 through 4. With the library's names the mapping becomes ISO 0, BGE 1, TGE 2, LPGE 3 and BGEx2 4. The pressure switch keeps Unit_MPa 0, Unit_bar 1, Unit_kgf 2 and Unit_psi 3. The comments say unlisted values fall back to 0, "the same as Standard" or "the same as MPa". That fallback still holds. The comment wording should probably be checked against the new member names, because Standard no longer appears in the code. The constructor in the other file now defaults `_pumpMode` to ISO and `_pressureUnit` to Unit_bar, which matches these switches.

For the initial states I pick the members that mean "nothing done yet." `CbmSystemCheck` starts with Mode Check and ReportType None. Auto-purge line and sampler slots start as None, and the run state starts as Stop. The engine-level `_systemCheckRunState` goes to Idle in the other file. These are semantic choices, not pure renames. Any code that compares against these initial values, for example to decide whether a purge or a check has run, still needs a look so it does not treat None or Stop differently from the old names.

Other edits go with this. In the other files, constants from libraries that are no longer referenced are replaced by literals, and the RapidControlIF using is dropped. The report parser moves to `VPReport.ParseLine(..., out item)` and switches on the DESCTYPE constants. The device check uses `LCID.SPDM30A`. The system-check report filter now tests UnitCheck, Detail and WaveCheck, so the report-type flags must line up with what `CbmSystemCheck` defaults to. With ReportType None, nothing passes the filter until a caller sets a type. That looks intended, but it is worth confirming.

A test should load the UnifiedControl assembly next to the SystemController assembly and create `UnifiedControlIF` by name, the way the driver does. That proves the assembly builds and resolves. Beyond loading, the test should pin down the wire codes. It should check that each pump mode yields its 0–4 slvMod value, that each pressure unit yields its 0–3 code, and that an unlisted value yields 0. It should also confirm the PDA address is read only when SETLNK returns 1, and that a fresh auto-purge status reports None for all seven lines and four samplers.